The smartphone push sender misbehaves in several related ways. When a batch fails partway through, the job's "done with error" count is increased by the whole smartphone list, so items already processed are counted twice. Reading the feedback stream sometimes parses half-received records, which yields garbage tokens. A failed or timed-out TCP connect is only logged, so setup carries on and fails later with a confusing error instead of a clear socket error. The TLS handshake uses the platform default protocol rather than TLS 1.2. Counts, tokens and connection failures should all be accurate and clear.

In the batch error handler, the code calls `job.IncreaseDoneWithErrorListCount(_smartphoneList.Count)` and then sets `start` to the end of the list. `start` marks how far the loop has already got, so the items before it have presumably been counted already. Charging the full count over-reports. The right amount is what remains, `_smartphoneList.Count - start`. That makes a single failure on the last segment count only that segment.

The feedback reader calls `sslStreamFeedback.Read(buffer, 0, buffer.Length)` and treats any positive return as a full record. An SslStream read can return fewer bytes than asked for, because TLS records and TCP segments need not line up with the fixed-size feedback entries. A short read then gets parsed as a whole record. I'll add a small helper that keeps calling Read at the right offset until the buffer is full or the stream returns 0. It returns the buffer length on success and 0 otherwise, so the existing `while (actuallyRead > 0)` loop and the retry-with-sleep loop need no other change. A trailing partial record at end of stream is dropped rather than parsed. That seems better than decoding a truncated token. The `ReadTimeout` of 1000 still applies to each inner Read, and I haven't changed how a timeout exception there is handled. That path still needs a look.

On connect, the callback swallows any `EndConnect` exception after logging it. A refused connection therefore looks like success, and the failure only surfaces in `AuthenticateAsClient`. A timeout throws `TimeoutException`, which falls into the generic `catch (Exception e)`. I'll capture the callback's exception in a local. A non-socket exception gets mapped to a `SocketException` with `NotConnected`, and the timeout case becomes `SocketError.TimedOut`. After the wait I rethrow whatever was captured. A dedicated `catch (SocketException) { throw; }` placed before the generic catch lets these reach callers unchanged, whatever the generic block does with other exceptions. Callers that currently expect `TimeoutException` probably need checking. The TLS call also moves from `SslProtocols.Default` to `SslProtocols.Tls12`, since the default may negotiate older protocols that the gateway rejects.

Tests should pin down four things. A mid-list failure adds exactly the remaining count. A stream that delivers a record in several chunks yields one correct token, and a stream that ends mid-record yields none. A refused connect surfaces as a `SocketException` before any TLS attempt. A connect that never completes within 10000 ms surfaces as a `SocketException` with `TimedOut`.